Several LAN "set" commands are built from the wrong stored setting. The gateway, subnet mask and control port commands all read the unit's IP address entry, so they either throw a cast error or send the wrong values. Replies from the MSD62EX family, including the RE1–RE3 variants, are routed through the wrong model branch. A MAC address reply with too few fields is not rejected. Each command should use its own setting, MSD62 replies should parse correctly, and a short MAC reply should come back as a parameter error.

Right now the gateway, control port and subnet mask builders in the IO layer all build their path from LANMenu.IPAddress. They then cast whatever is stored there to GatewayAddressValueObject, ControlPort or SubnetMaskValueObject. The gateway comment even says a different stored type throws InvalidCastException, and that is what happens whenever the IP address entry holds its own value type. This is a copy-paste slip. The fix is to point each builder at LANMenu.GatewayAddress, LANMenu.ControlPort and LANMenu.SubnetMask, and to update the comments to match.

In the response model switch, the branch that calls ResponseInMSD62Series lists FDX3, FDS03U, FMP03 and FMD161. Those are probably not MSD62 models, so MSD62EX and its RE1–RE3 variants fall to the default branch. I'll list the four MSD62EX models in that case instead of adding them alongside the old ones, because the method name says it is for the MSD62 series. Whether the removed models need their own handling still needs a look.

The MAC address response copies every parameter into a list as raw strings, with no count check first. I'll return PARAMETER_ERROR when ConvertCommandToParameters gives fewer than 6, since a MAC address has six octets.

Tests should pin all of this down. After dispatching a subnet mask and a control port, SubnetMaskCommand should produce "@SSB,255,255,0,0" and ControlPortCommand "@SLP,1200,1". For an MSD62EX unit, "@GCQ,1,2" should succeed and store {1,2} in the forward TX channel. "@GMC,00,11,22" should fail with PARAMETER_ERROR.